Several UI test classes each carry their own copy of "start the app and log in through the form," plus their own HTTP helpers for posting JSON to the test server and getting a session. The login step is flaky: on a busy machine the app's login can time out and show an error popup. The test then waits on a login that never happens and fails for reasons unrelated to what it checks. I want one shared login step that recovers from that popup and retries a few times before failing clearly. I also want the JSON-posting and session helpers shared, not copied into each class.

Today this test class has a private LogIn. It starts the app through TestServer.StartApp, types the email and password, and clicks "LogIn" once, waiting until PersistenceManager.Instance.LoggedIn turns true. It always uses alice's account. It also has a private Post that builds an HttpClient, posts a StringContent to TestServer.Address plus a path, and parses the reply. Getting a session means calling TestServer.Login and reading "session_id". MantraTests and LogTests each have near-identical copies. The LogTests copy differs slightly: it also waits for the status overlay to close, and it checks its send_event reply with a string Contains instead of parsing the JSON.

The flakiness comes from the click's wait condition. It only accepts LoggedIn. If the app's request times out, the app shows PopUpManager.Instance.ErrorOverlay and stays logged out, and nothing in the current helper reacts to that. Patching each copy would mean fixing the same bug three times, and the copies would drift again. So the login belongs in TestServer next to StartApp and Click, taking the email and password as arguments.

The shared version starts the app, types into the Email and Password fields, then loops. On each pass it clicks OK first if the error overlay is up. It then clicks LogIn and waits until the app is either logged in or showing the error overlay, so a timeout ends the wait instead of hanging it. The loop stops once LoggedIn is true or after three attempts, and a final Xunit.Assert.True on LoggedIn makes a persistent failure read as a login failure, not a later confusing one. Retrying inside the same app instance, rather than restarting the app, keeps the typed fields and avoids extra startup cost. I am assuming the error overlay's OK button is findable as "OK" through Click, and that the fields keep their text after dismissal. That second point deserves a look.

One edge case is the LogTests variant's extra wait on StatusOverlay. The shared loop doesn't wait for it, so I need to check that OpenLog or the clicks after it still cope with a status overlay lingering briefly after login. If not, that wait belongs in LogTests, probably not in the shared step. CreatePartyTests' own Type helper is no longer needed for login, though it stays for other fields.

For HTTP, TestServer gets a Post that does what the private copies did, and Login is rewritten on top of it. Alongside comes a Session helper returning the session_id string. In this file, Api and the set_preferences call in CreatesAPrivatePartyWithACustomSessionAndInvitesBob switch to the shared helpers. The three LogIn call sites pass alice's credentials explicitly, and the System.Net.Http and System.Text usings go. MantraTests drops its own Session and Post. LogTests' Practice asserts on the parsed "error" property equalling empty, which is stricter than a substring match.

The existing tests already exercise the shared login in every scenario, so they pin down the normal path. What they don't pin down is the retry itself. A useful check would force the error overlay on the first attempt and confirm the helper dismisses it and still ends logged in. With wrong credentials, it should fail at the LoggedIn assertion after its attempts, not hang.